When a logged-in player clicks back from a table, the GameStart scene that loads next opens the lobby twice, because two separate paths each enter it. Leaving a table should return the player to a single, working lobby. The test should cover that return trip, not stop short of it.

The test for leaving a table clicks "Table/back" and then checks only that the player's coins in PlayerDataManager match the table's. Its comment says it deliberately does not let the following load of GameStart run. The reason given is that reloading that scene while already logged in opens the lobby twice, since both UIManager.ShowStart and LoginUI.Start enter it. So the player's path back to the lobby is the broken part, and the test skips exactly that part.

The fix is probably to make entering the lobby happen once, for example by having one of those two entry points skip when the lobby is already open or when the player is already logged in. I still need to look at both before choosing. Other files change along with this one, so I'll judge that there. Once the fix is in, the test should wait for the scene load after the click. Then it should assert that the active scene is GameStart and that UIManager contains "MainLeftTopUI", which pins down that the lobby is actually up after leaving. The stale comment about the double entry goes away.